When closing the cube builder and choosing Yes to save, the editor sometimes saves to the wrong place or asks for a file name it should not need. Saving should depend on whether the project already has a file, and a save that does not happen must never look to the host like a successful close.

When the user answers Yes to the save prompt, the form checks File.Exists(m_cubeProject.CubeFile) to choose between calling SaveProject directly and the other route. That checks the wrong file. CubeFile is the cube the build writes, which the new cube properties form lets the user set on its own. The project file is tracked in m_currectProjectFile. So a project that is saved but never built is treated as unsaved. A new, unsaved project whose cube file happens to exist goes straight to SaveProject with no project path. I will test m_currectProjectFile != "" instead. The test should cover both mismatched cases.

In the earlier branch, DialogResult is set to OK (unless it is already Ignore) only when the inner condition holds. Otherwise it is left as it was. The host saves on OK and Ignore only. So the failing path should set DialogResult to Abort explicitly instead of leaving an earlier value that might be one of those. I still need to check what the host does with Abort. The unused Misc import can go as well.